SelectDataByEmpresaID in this NFServico data-access class runs the company-filtered select, then throws the rows away and returns only the ErrorComando status. Callers cannot get at the data. It should hand back the selected rows, the same way the sibling NFSe Campinas classes are being changed to do.

Today the method returns null when _userBO is null. Otherwise it builds the SQL, adds the @EmpresaID parameter from _userBO.EmpresaID, and calls _cn.ExecutaSelect(ref error). It ignores what that call returns and returns the error object. ExecutaSelect already hands back the DataTable, and one sibling class even stores it in a local before discarding it. So the fix is simply to change the return type to DataTable and return the result of ExecutaSelect directly. I could have added an out parameter for the table and kept ErrorComando as the return value. I'm not doing that, because every sibling gets the same signature change and the classes should stay consistent.

The null return for a missing user stays as it is, so callers still need a null check. The error details now stay inside the local ErrorComando, and callers lose them. Every caller of SelectDataByEmpresaID that reads an ErrorComando needs a look, because those call sites will no longer compile. A test should check that the rows returned match the company of the current user, and that the method returns null when no user is set.